The Android adapter and view classes are full of redundant casts. Examples are casting an int to Java.Lang.Object, casting an ImageButton to ImageView just to set an image, and wrapping the results of the generic FindViewById in a second cast. They make the code noisy and hard to read. The casts should go, with no change in behavior.

In this adapter, GetItem returns position through an explicit (Java.Lang.Object) cast. The conversion from int to Java.Lang.Object is implicit in the Xamarin bindings, so the plain return yields the same object. The download click handler casts sender to ImageButton and then to ImageView before calling SetImageResource. The file-exists branch does the same to _ImageButton. ImageButton derives from ImageView, so SetImageResource can be called on it directly. The drawable passed in each branch, Downloaded or DownloadStored, stays exactly as it is.

I am only deleting casts, not restructuring anything. Every removed cast is either an upcast or a conversion the compiler already applies, so behavior should be identical. The same cleanup applies elsewhere: the bitmap loader's Visibility assignment, the advert AddView call, and the typed FindViewById results in MainActivity. A successful build is the main check. A quick run should confirm that the download icon still switches and the list items still bind.